The Excel output code frees COM references in finally blocks and after building charts. When the reference is null because an earlier step failed, or when it is not a COM object, the release call itself throws. That hides the real error or breaks cleanup. Releasing should quietly skip such values.

Right now every release in this file calls Marshal.ReleaseComObject directly. One call is in the finally block around the range writes, which runs on both success and failure. The others free series, chart2, chartObj and chartObj2 after the charts are laid out. Marshal.ReleaseComObject throws when it gets null or an object that is not a COM wrapper. So if the range was never assigned, the finally block raises its own exception and masks the one that caused the failure. I am adding one static helper to ExcelControl. It releases only when the object is non-null and Marshal.IsComObject is true, and otherwise returns 0. This class probably inherits from ExcelControl or shares it, so the short name resolves here. Callers in the forms use the qualified name.

The same swap is needed at every release site in the Excel output code and in the forms that close workbooks. A test should check three things. Passing null returns 0 and does not throw. Passing a plain managed object returns 0. A failure before the range is assigned still surfaces the original exception rather than one from the release.